The calendar designer's unqualified references to Cursors can no longer be relied on to mean the Windows Forms cursors, because another Cursors name is probably visible in these namespaces. Every reference should resolve unambiguously, so the designer builds and still shows an arrow over its interactive parts.

In the designer's WndProc, when a message targets the month selector, its host control, or certain child controls, the code sets Cursor.Current to Cursors.Arrow, calls DefWndProc and returns. This lets those parts be clicked at design time with a normal arrow. The bare Cursors relies on a using directive. Once another type with that name is in scope, the reference probably becomes ambiguous or binds to the wrong type. A sibling designer in the same namespace already writes System.Windows.Forms.Cursors.Hand in a comparison, which hints at the same clash. I fully qualify each of the three assignments rather than adding an alias. An alias would still depend on how each file's using list resolves, and full qualification matches the neighbouring files. Cursor itself stays unqualified, and I still need to check whether that name collides too.

The other designers that set Cursors.Hand or Cursors.Default need the same treatment, along with any remaining bare uses in the project. To test this, the project must compile cleanly. At design time, hovering over the month selector and the handled child controls should still show the arrow, and those messages should still reach DefWndProc.